In one-finger mode, touch detection on the slingshot is unreliable. A touch that lands on a "Touch"-tagged collider sometimes isn't registered, and the result depends on where on screen it lands. When the aim ray hits nothing, the aim line is drawn toward the world origin instead of extending along the aim direction. Grabbing should work anywhere on a Touch collider, and an aim with no hit should show the line running 50 units out.

The touch test calls Physics2D.Raycast(hitPosition, hitPosition), so the world touch point is also used as the ray direction. As the comment says, the intent is only to ask "which collider is under the finger". A direction that changes with the touch position makes the result depend on where the finger is, and near the origin the direction degenerates. I'll pass Vector2.zero as the direction, so the query behaves as a point check at the touch position. The same pattern appears in TouchControl, PauseTutorial, and both tutorials, so I'll fix all of them together.

The aim line is drawn to targetHit.point even when the 50-unit, defLayer-only cast misses, and a missed hit has a zero point, so the line snaps to (0,0). When there is no hit, I'll end the line at lineBeginPos plus the normalized (lineBeginPos − lineEndPos) times 50, matching the cast length. A zero-length pull would normalize to zero, which probably needs a look. Tests should cover two cases: a grab outside the background collider that leaves the line at full length, and touches at various positions on a Touch collider that are all detected.